The ground scene builder has grown past what it needs to say. It sets fields to values they probably already hold, adds components and objects that the game may never read, returns values that most callers ignore, and repeats the same rigidbody, box and ItermCollision setup for ledges, the buoy and floating items. Section banner comments add more noise. Anyone reading it has a hard time telling which wiring the game relies on. The builder should set only what the game depends on, and the scene it builds should behave as it does now.

Right now BuildWorld and its helpers describe almost everything an Inspector could hold. They add a GroundGame with an index worked out from the active scene's build index, and a GroundControll pointing at the water and the PosManager. They set JumpJudger's threshold and grads, the camera's field of view and follow speed, and an AudioSource on each audio player. Each trick gets a name, TuckDistance_Back and TightenEffect. Divers get a tag, a mass of 1 and a JumpDirectionBottom pivot, and OnSkyState gets its buttom. The water gets a position and a layer, coins get a position, and edges get getCloseValue. A lot of this is either the field's default or something no game path reads. That makes it hard to see which wiring actually carries the game's behaviour.

The cause is that the builder was written to mirror a scene, not to state what the game needs. I want to cut each of these settings, but only after I confirm that its value is already the default or that nothing reads it. For example, I need to check that Rigidbody mass defaults to 1 and that BuoyancyForce or OnSkyState do not use buttom, the tag or the Water layer. GroundGame, GroundControll, JumpDirectionBottom and AnnouceClips each need a search for readers before they go. If that search finds a real reader, the setting stays. Once GroundGame's index is gone, System and SceneManagement are no longer needed.

The helpers change shape to match. Spots and Water return values that only the removed GroundControll used, and no caller uses the one Box returns, so they should return nothing. The ledges, the centre buoy and the floating items all build the same thing: a rigidbody of a given mass, a box and an ItermCollision. That belongs in one helper, and Floater can add damped buoyancy on top and hand back the Transform that EdgeControll stores. I could keep Floater returning a Rigidbody, but every caller only takes its transform or its game object, so a Transform is simpler. Floater no longer adds a MeshRenderer to the ledges and buoy, and the coin's renderer goes too. The floating items keep theirs, presumably because FloatInWater or something near it relies on a renderer, which I still need to check. Audio clips come from the same generic blank factory the UI builder now uses for sprites, so the per-type clip helpers can go.

There are a few edge cases. CameraFollow still needs its Datas filled before the camera's angles are read from Datas[2], so that code stays as it is. CenterItermCollision is now added to the buoy that Floater returns, and it must still sit on the same object as ItermCollision. GrounCollison loses groundId, so I need to check that no landing or scoring code tells the steps apart by it. The scene index that GroundGame took from the build index may feed level selection somewhere else, and I need to make sure that still works once that component is gone.

Other parts of the project change with this. The UI builder starts using the alias B and a new image helper, the loading scene builder drops settings in the same way, and the Build helper's sprite-array and clip factories merge into one generic factory. Any other caller of Clip or Clips has to move to it.

Tests should show that the built scene behaves as before. A dive from each spot should still land, splash and settle. Coins should still be collected along the usual leap. Hitting a ledge or the buoy should still slow it, and the camera should still blend between its poses. If any field I removed turns out to matter, one of those checks should fail. The new settle interstitial test belongs to the same set of changes and should keep passing.